The GPS coordinates written into uploaded image metadata depend on the server's culture. In cultures that use a decimal comma, the seconds part comes out as something like "21,12/1", which readers of rational-style text cannot parse. Every culture should produce a decimal point, for example "21.12/1".

ConvertToDMS splits the absolute coordinate into whole degrees, whole minutes and fractional seconds. It builds the string with ordinary interpolation. The integer parts are harmless, but seconds uses the "0.###" format, and that format follows CurrentCulture. So on a machine set to de-DE or a similar culture, the decimal separator becomes a comma. The comma also clashes with the ", " separators between the three parts, and the stored GPSLatitude and GPSLongitude metadata becomes ambiguous.

I could set the culture on the thread or pass CultureInfo.InvariantCulture to a string.Format call. Wrapping the existing interpolation in FormattableString.Invariant is the smallest fix, and it keeps the template readable. Whole seconds still print without a fractional part, because the format string is unchanged. I'll also update the doc comment to state the invariant decimal point.

The upload test should check the exact values in blob metadata: "39/1, 44/1, 21.12/1" with ref "N" for latitude, and "104/1, 59/1, 25.08/1" with ref "W" for longitude. That pins both the rounding and the separator.